Several of the block upgrade calculators store their result in a local variable only to return it on the next line. Examples are the fellow count, the two speed getters and the place count. This adds noise to small formula methods that are read often when tuning balance. Tidy them so each formula is returned directly. The values, rounding and special cases for a zero delta must stay exactly the same.

The fellow-count getter computes `deltaCount == 0 ? 1 : 1 + Mathf.FloorToInt((float)level / deltaCount)` into a local `count` and returns it. The speed getter does `20 + level / 3` into `speed`, and GetCarrySpeed does `10 + level / 2` into `speed`. Inside its positive-delta branch, GetPlaceCount does `1 + (level - 1) / deltaCount` into `slotCount`. None of these locals is reused, logged or checked, so each is just an extra name. I will return the expressions directly. I am not changing the formulas, the `Mathf.Min` clamps to `Define.BLOCK_UPGRADE_LEVEL_MAX`, or the `return 0` fallback in GetPlaceCount. I am also keeping the worked-example comments, since they document the maths.

This is a pure refactor, so the risk is in copying the expressions exactly. The float cast and floor in the fellow count, and the integer division in the speed getters and the place count, must stay as they are, because swapping between them would change results. A small test should pin known values taken from the comments: fellow count at level 7 with delta 3 gives 3, speed at level 9 gives 23, carry speed at level 9 gives 14, and place count at level 7 with delta 3 gives 3. It should also pin the zero-delta cases: one fellow, and zero place slots.